When the stopwatch is paused, the digits vanish as soon as the window repaints, for example after being covered or resized, and only the background is left. While paused, the display should keep showing the last time on every repaint, because that is what a user stops it to read.

In the paint routine the digits and colons are drawn only when `timer.Enabled` is true or `firstTime` is true. After one full draw, `firstTime` is set to false unconditionally. So while the timer runs, the ticks keep the digits on screen. Once it is paused, the first repaint shows the time and clears the flag, and every later repaint draws only the background. The paused value is lost the first time the window is invalidated.

I could add a separate "paused" flag or cache the rendered digits. The simpler way is to clear `firstTime` only while running, by setting it to `!timer.Enabled`. While paused it then stays true and each repaint draws the time again. The other paint routine has the same clear-after-one-draw logic, so it gets the same assignment. A test should pause the stopwatch, force several repaints, and check that the digits are still there. It should also check that the display still updates normally while running.